In the monitor-status request path, the local variable that holds the cast result of cData.GetDataStream() is named cStructCover. Its type is really CCommDataStruct. The name suggests the CStructCover type, which is used on the next line for the reply status, and this makes the method confusing to read. The variable should be named for what it holds.

The method casts cData.GetDataStream() to CCommData_MonitorStatus_8901.CCommDataStruct and stores it in a variable called cStructCover. The very next line declares cStatus of type CCommData_MonitorStatus_8901.CStructCover, and the reply is cast to that same type as well. So anyone reading the method sees a "cStructCover" that isn't a CStructCover, sitting right beside one that is. That makes it easy to think the request payload and the reply status are the same kind of object. I'll rename the variable to cDataStruct so the name matches its type, and update its single use in cRequest.SetData.

This is a rename only. The cast, the Dual_单播消息 call to SafeMcu and the reply handling all stay the same, so behaviour does not change and no new test is needed. An existing round-trip test, if there is one, should still pass. The only thing to check is that the compiler finds no other reference to the old name in this method.